When someone edits a zakat collection record in the dialog and that record has been deleted meanwhile, saving does nothing, yet the dialog closes as if it worked. The user should get an error, the dialog should stay open, and no edit should be silently lost.

In edit mode the dialog looks up the row with context.ZakatCollections.FindAsync using _existingZakat.ZakatID. When that returns null it falls back to a fresh ZakatCollection. That object is never added to the context, so SaveChangesAsync has nothing to write, and the dialog still closes as a success. The fallback hides the deletion. Adding the new object to the context would be wrong too, because it would bring the deleted record back as a new row, which the user did not ask for.

The simplest fix is to throw an InvalidOperationException with an Arabic message saying the record is not found and was probably deleted. I expect the surrounding try/catch to report the error and keep the dialog open, but I still need to confirm that it shows ex.Message and skips the close. The add path is unchanged. A test should delete the row after the dialog opens, then save, and check that the error is shown, the dialog stays open, and no row is written.